When the Plant Leaf Structure chapter opens with backgrounds on, some 360° backgrounds stay visible besides the one for the first viewpoint. Only that one should show, and with backgrounds off none should. Stray backgrounds cover the scene, so every background must be found and hidden.

Two loops handle the backgrounds. napolniVidnaInSkritaOzadjaO resolves background names into GameObjects in vidnaOzadjaO, and skrijVsaOzadja hides them. Both walk rows 0..kmrNo-1, but kmrNo probably counts the preset cameras, not the backgrounds. vidnaOzadja names each background once, so its row count is what matters. Rows past kmrNo are never resolved, so skrijVsaOzadja never hides them and they stay active. If vidnaOzadja had fewer rows than kmrNo, the old loops would also index past its end. I'll bound both loops by vidnaOzadja.GetLength(0) so they follow the data and stay in step with each other. Raising kmrNo instead would be wrong, because other camera logic probably depends on it. I still need to check that vidnaOzadjaO is allocated with at least as many rows as vidnaOzadja.

To test this, I'll register PlantLeafStructureD in the test build list with four viewpoints and ten Ozadje360-n objects, more backgrounds than cameras. The test should require that only Ozadje360-0 is active when backgrounds are on and none when they are off. I'll also add the chapter's button to the start-menu tests, and cover camera glides, legends and part hiding while I'm there.